When a menu action loop launches several executable actions, each action's worker thread reads the shared command buffer whenever it happens to start. A later action in the same loop can replace that buffer first, so an earlier action may send the later action's command and address bytes. Each launched action should always send exactly the bytes prepared for it, however the threads are scheduled.

Right now each executable action fills `m_commandBuffer` with its parameters and three address bytes, then starts a thread on `LaunchAction` through a plain `ThreadStart`. `LaunchAction` reads the field `m_commandBuffer` only when the thread actually runs. It copies everything after byte 0 into the payload and uses byte 0 as the `SagaPacket` command. The comment already admits the race: a later action in the loop replaces the buffer, so a thread that has not copied yet picks up the wrong bytes. I plan to capture the buffer reference when the thread starts, using `ParameterizedThreadStart` and `thread.Start(m_commandBuffer)`. `LaunchAction(object state)` then casts the state to `byte[]` and works only on that local. The length, copy and packet construction stay as they are, just on the local array.

This only works if each action gets a fresh array assigned to `m_commandBuffer` rather than being written into the same array in place. The comment says "replaces", but I still need to check the code that allocates it. If it turns out to be reused in place, the caller would need to pass a copy. A test should launch two or more executable actions in one loop, with different addresses and parameters, and check that each raised packet carries its own command byte and address bytes.